Two Excel interop helpers in the add-in use the wrong object model members. Requesting a file dialog by type indexes the Application itself, and getting a workbook's window handle reads hWnd from the active sheet, which worksheets do not expose. Both should return valid results.

GetFileDialog currently returns Application[dialogType]. Excel's Application object has no indexer that takes an MsoFileDialogType. The dialogs are reached through the FileDialog property, which is indexed by dialog type. So I change it to Application.FileDialog[dialogType]. The method keeps its signature, and its doc comment still says it returns null on failure, so callers should not need changes. Whether that null promise actually holds is probably worth a look.

The handle helper casts workbook.ActiveSheet.hWnd. ActiveSheet is late-bound and a Worksheet has no window handle, so this probably fails at runtime. The handle belongs to the workbook's Window objects. I use workbook.Windows[1].Hwnd, because interop collections are 1-based, and I update the comment to match. The existing guard that returns IntPtr.Zero stays in place. A workbook with more than one window will only report its first one. A test should check that a non-zero handle comes back for an open workbook, and that each dialog type returns a FileDialog.